The extended split container gets its layout wrong for the orientation. A side-by-side (vertical) splitter is drawn with the grip meant for a stacked splitter, and the reverse, so the grip lines and the split and expand buttons sit in the wrong places. The expand arrow also does not start in a direction that matches the orientation the owner sets, and after collapsing, restoring or re-splitting it can point the wrong way. Both orientations should draw and place the grip and buttons correctly, and the arrow should show a sensible direction from creation through every toggle.

The paint handler branches on Orientation. One branch draws short horizontal white and gray grip lines across the centre. The other draws vertical grip lines and places m_splitButtonRect and m_expandButtonRect near the bottom of the splitter rectangle, stacked one above the other. Today the horizontal-line branch runs for Orientation.Vertical. In WinForms, Vertical means the panels sit side by side and the bar is tall and narrow. So each orientation gets the other's grip and button placement. The branches are simply swapped. The fix is to test for Orientation.Horizontal instead, and to correct the comment in the other branch so it says it handles the side-by-side layout, mirroring the stacked one.

The arrow's starting direction is the second problem. m_direction has no useful value when the control is built, because the owner sets the orientation afterwards. OnCreateControl runs after that, so I set the direction there: Right for a vertical splitter, Down otherwise. A constructor default can't do this, because the orientation isn't known yet.

Several state transitions also reset m_direction to Right. These are the toggle in the mouse handler that flips a Left arrow, the restore path that sets SplitterDistance back to m_oldSplitterPosition, and the split-to-half path that sets SplitterDistance to half the client width inside the Orientation.Vertical branch. I am changing these resets to Down. I still need to check each one against the orientation branch it sits in and the value OnCreateControl now gives. In particular, the half-width path is in the Vertical branch, while creation gives a vertical splitter Right. The drawing code that turns m_direction into an arrow also needs a look, to confirm that Down and Right draw as intended in each orientation.

Tests should cover both orientations. Each should check where the two button rectangles land and which grip is drawn. Each should also check the arrow direction right after creation, after a collapse and restore, and after a split to half. The aim is that each orientation's arrow stays consistent across those steps.